Components that expose an IFC enum as an integer input each use a different ggGHBasic helper pair, with names like ListOptions, CamelCase, SetDefault and valueList. The option text in the description and the named-value dropdown drift from one component to another. Every enum input should describe and present its options the same way, so the components stay consistent and are easier to maintain.

In this component the Role input is an integer parameter with a default of 23, which the comment says is NOTDEFINED. Its description gets the enum names appended through ggGHBasic.ListOptions, and pManager[0] is handed to SetIntegerDropDown so it gets named values. Other components do the same job with their own pairs: New/BuildEnum, Enum/SetPersistentData, GetEnumDescriptions/AddEnumDescriptions, listValidEnum/valueList, GetPropertyList/SetEnum. The behaviour is the same each time, and the only difference is the name. That is why the helpers drift.

I'm settling on one pair, ListPaths for the description text and AddNamedValues for the named values, and switching every caller over, including files I haven't opened yet. I'm not redesigning the helpers, just giving each job one name. The defaults, the parameter indexes (pManager[0] here, Param(7) or ParamCount - 1 in other components) and the enum sources all stay as they are. I still need to check whether the old helper names have callers left. A test should confirm that Role still shows every RoleEnum name, in order, with 23 as the default.